When a student's fees are looked up by roll number, register number, admission number or application form number, the app_no lookup uses whatever is currently selected in the college dropdown. The student then has to be found under that selected college. The lookup should instead use the college code the page already works with everywhere else. That way the extension record always belongs to the right student, even if the dropdown selection differs or has changed.

Today the block that resolves appnofee builds its Registration query (by roll_no, Reg_No or Roll_Admit, depending on rbl_rollno) from ddl_college.SelectedItem.Value. The applyn query by app_formno does the same. Another query in this class, the popup save path, already filters Registration on collegecode1. That path is also being moved to a shared GetAppNo helper. So two sources of college code are in play. If ddl_college's selection doesn't match collegecode1, the lookup can return an empty or wrong app_no. The later FeesDueExt query on Extention_count then keys off that bad value. Reading SelectedItem also throws when the dropdown has no items.

The smallest consistent fix is to use collegecode1 in all four branches and leave the query shapes alone. I'm not folding this block into the helper yet, because its branching on rbl_rollno and the applyn case need checking against whatever GetAppNo does. I also still need to confirm where collegecode1 gets assigned, so it is populated before this code runs. A test should pick a college in the dropdown that differs from collegecode1 and confirm each of the four lookups returns the app_no for collegecode1. It should also check that an unknown number yields an empty app_no, not an exception.